The CSV export test only covers two features, because without a licence the exporter stops after 51 rows and shows a modal message box that the test has no way to close. So the row cap itself is never tested. The test should also cover an export that goes over that cap and check that it stops at 51 rows.

Right now the test adds two features, runs `EksporterCSV.Eksportuj` with the template, and checks the header plus the two sorted data lines. A comment explains why it stops there: once there are more than 51 rows, the export shows a message box, and that would block the test forever. That leaves the truncation path without coverage. I don't want to change the exporter just to make the dialog injectable, so the test has to get rid of the box itself.

My plan is to keep the existing assertion and then add features O3 through O60 with the `Obreb` helper, giving each a distinct number (1000 + i) and a fixed start date. That makes 60 features, well past the cap. `MessageBox.Show` runs a modal loop on the calling thread, so a `System.Windows.Forms.Timer` should still tick inside that loop. On each tick, the timer closes any open form whose type's `DeclaringType` is `MessageBox`. I'm assuming the box appears in `Application.OpenForms`, and whether the test thread is set up for WinForms still needs a look. If that matching fails, the test will hang instead of failing. The timer stops after the export, and the test then checks that the file has exactly 1 header line plus 51 data lines.